The archive test for the Anfangswerte dialog sometimes hangs instead of failing. After a file is chosen in the open dialog, the test waits until TextBox1 shows the archive folder followed by a slash. If that text never appears, or the dialog is still closing, the test never saves and waits forever. The test should go on reliably after the choice, and a stuck dialog should make it fail rather than hang.

Today the timer callback passed to Testhilfen.Meldungen chooses the test's step from the UI state. It fills in and confirms the OpenFileDialog when one is open. On the first pass with no file dialog, it records the four text boxes and clicks AuswButton. On later passes it sets TextBox4 to "200" and clicks SpeichernButton, but only once TextBox1 equals daten & "/". That exact string is fragile: any change to how the path is shown, such as a different separator or no trailing slash, leaves the branch unreachable, and the test just keeps ticking.

I will track the step myself. A counter gewählt is set to 1 when openSaveButton is clicked. Later ticks count it up and leave early while it is below 4, so the save happens a few ticks after the choice, once the file dialog has probably gone. That does not depend on what TextBox1 holds. Because no test can rule out every hang this way, Beantworten also closes any modal form that has stayed open more than 20 seconds. The test should pin down that TextBox4 is saved as 200 after the archive is chosen.